The swing analysis picks the wrong forearm for the lead-arm and trail-arm checkpoints. For a right-handed player the lead arm is the left one, yet the level-forearm points on the backswing and the trail-arm-over point after impact read the opposite arm. Left-handed swings are mirrored the same way. Both detection paths should read the correct arm using its real rest axis, and the test swing should model both forearms realistically.

In the test, `Swing` builds face-on frames where the club turns about +z and each forearm follows at 0.7 of its angle. It sets the right forearm to `arm` times a +90° turn about z, and the left forearm to `arm` times a −90° turn. That only fits the detector's wrong assumption. The detector read `RightForeArm` as the lead arm of a right-handed player and measured it along `Vector3.left`. Rotating −x by +90° about z points it down, so the fake right forearm "hung" only under that wrong reading.

The forearm rest axes are −x for the left arm and +x for the right, probably as `adjustIKSwingData` uses them. So I'm swapping the arms rather than the axes in both detectors. In `SwingHitDataQueue` the lead-arm searches for `LForeArmPlan` and `LForeArmPlanBack` now take `LeftForeArm` for a right-handed player, and `RForeArmPlan` takes `RightForeArm`. The same swap goes into the three loops that set `clubDistinction`. The direction vectors stay as they are, because they already match the correct arm.

In the test, the left forearm gets the +90° turn (−x rotated to −y) and the right gets −90° (+x rotated to −y). That way both hang straight down at address and swing with the club, and a comment records the rest axes. The left-handed case is the mirror, so it needs no separate handling. The tests should confirm that the lead-arm-level and trail-arm-over states land on the expected frames for both hands. They should also confirm that the post-impact tilt from `tiltAfterImpact` does not disturb the z-axis comparison. Any other callers that assume right means lead still need a look.